In the beam cross-section rebar output, the top bars for a span are handled separately at the start, middle and end. Two things are missing. There is no way to tell how many distinct bar groups each position carries beyond its first, or whether the start position is double-row. And when the top reinforcement ratio is too low, the three positions cannot be combined into one set of top bars. The combined set should sum bar counts for identical bars without altering the source data, and should order bars by diameter, largest first, then by count. A per-leg volume ratio for the no-stirrup case is also needed.

The class already has a static GetDiameter selector and works with TopStart, TopCenter and TopEnd as OLayerCollection values. Nothing in it yet counts how many kinds of bar a top position holds, and nothing merges the three positions. Other parts of the project now support this. OLongitudinal has StdKey, built from level, diameter and BarType, so bars that differ only in count share a key. OLayerCollection.Longitudinals has become an OLayerLongitudinals, which supports AddRange and Sort that act on the layers. OLayerCollection also gains Cover, BarType and Direction.

For the counts, "extra groups" means the number of distinct StdKeys minus one, clamped at zero. A position holding only 4Φ20 and 2Φ20 of the same level and use therefore counts as one group, not two. I treat a null collection as zero, because a span can lack a centre or end top entry. IsDoubleTopFirst fills all three counts through ref parameters and reports the start as double when its extra count is positive. I also add an overload that gets the same three numbers from dictionaries that are already merged by key. It clamps Count − 1 the same way, so an empty dictionary gives zero rather than −1.

For the merge, I key by StdKey and add counts. The first occurrence goes into the dictionary as a Clone(), so adding to its Count never changes the bars inside TopStart, TopCenter or TopEnd. The collection-level merge relies on MergeByKey and MergeInto helpers. I still need to check that these exist with matching signatures, that they clone in the same way, and that they tolerate a null centre or end. The merged result is a fresh OLayerCollection. It takes the start's Cover when there is one, and otherwise 25, the same default the property uses. BarType is Normal and Direction is Left. AddRange puts each merged group in its own layer. The comparison then sorts with diameter descending as the first key and count descending as the tie-break, and Sort writes the sorted order back into the layers. I prefer this to building a flat list and sorting it first, because the collection's own Sort keeps the layer shape consistent and clears SValue. Several of the private helpers are overloads with the unclear name a. They are told apart only by their parameter types, so I give each a doc comment saying what it does.

R1 is a plain auto-property holding the single-leg stirrup volume ratio used when a beam has no stirrups. I still need to look at whatever computes or reads it.

Tests should cover these cases. Bars with equal StdKey collapse into one group whose count is the sum, and the source collections' counts stay unchanged after merging. A null or empty position yields zero extra groups. Start double-row is true only when the start has at least two distinct keys. The merged output lists the largest diameter first and, at equal diameter, the larger count first. Cover falls back to 25 when the start is null.